Deserializing a TransactionEventMeterData from XML loses data when the document uses a namespace prefix. Charging state, meter values and transaction type are looked up without the caller's prefix, while the sibling fields use it. The result is that they come back empty, or parsing of the mandatory transaction type fails. All fields should be read consistently under the supplied prefix.

The XML-reading constructor of TransactionEventMeterData takes a defaultPrefix and an XmlNamespaceManager. It passes defaultPrefix for phaseStartDate, startDate, transactionId and transactionTimestamp. For chargingState, meterValues and transactionType it passes an empty string instead. When the incoming document's elements sit in a prefixed namespace, those three lookups probably miss. The optional ones quietly yield null, and the required GetTransactionTypeFromElement probably throws or produces a wrong value. It looks like an oversight rather than a deliberate choice, since the elements belong to the same record and the same namespace as their siblings.

The fix is to pass defaultPrefix to those three helpers so every field resolves the same way. I am not touching the helper extensions. The nested meter value array may have its own prefix handling inside TryGetMeterValueTypeArrayFromElement, and that still needs a look. A test should load a prefixed XML sample with all seven elements and assert that chargingState, meterValues and transactionType round-trip. It should also confirm that the unprefixed case still works when defaultPrefix is empty.